When the macro has unsaved changes and the user picks New and answers Yes to the "modified" warning, cancelling the Save As dialog that follows still throws the macro away. The work is lost. Cancelling the save should return to the warning, and Cancel there should keep the macro.

The check that warns about a modified macro switches on the dialog result. On Yes it calls SaveMenuItem_Click and then returns false right away. It does this whether or not anything was saved. When there is no file name, the save opens Save As. If the user cancels that, the macro is still unsaved, yet the caller goes on to clear it. I change the Yes branch to break out of the switch instead of returning. Control then goes back to the warning, which is probably a loop. Its comment says "saved, or asked again": after a real save the modified flag is clear and we move on, and otherwise the user is asked once more. This means the save routine does not have to report its outcome. I still need to check that a successful save clears the modified flag, or the warning would keep coming back.

To test this, the form driver needs to answer successive dialogs differently. I add an overload of Answering that takes an array of answers and reuses the last answer for any further dialogs. The single-answer version calls it. The test clears Eval.m_sFileName so that Save As appears. It answers Yes, then Cancel, then Cancel. It checks that the captions are the warning, "Save As", and the warning again, and that both items are still in the list.